A locked door that asks for a key stays stuck if the player first arrives without one. After they fetch a key and come back, nothing happens and the door never opens. Coming back with a key should open the door.

At present the first entry into the trigger runs the key check and then sets gestionado to true no matter what was found. When the player has no key, numLlavesInv is 0: the dialog asking for a key appears and the trigger object stays. But because gestionado is already true, every later OnTriggerEnter skips the check, so picking up a key elsewhere can never open the door. The comments say the same thing: the check runs only on the first entry.

The smallest fix is to mark the door as handled only once a key has been counted, with gestionado = numLlavesInv > 0. A zero-key visit then leaves the door open to another check on the next entry. I keep the flag rather than removing it, so entries after a key is found still skip the check. The path where one key is in inventory and nothing is shown still destroys the object as before. Both comments need new wording. The test should enter with no key, answer the dialog, give the player a key, enter again, and assert that "PuertaLlave" no longer exists.